Approving the attendance summary can only be done through the class's overridden run entry point. Callers need a direct public entry that approves the summary in one transaction and still raises the existing run pre- and post-event handlers, so subscribers keep seeing it.

Today MPApproveAttendanceSummary exposes run() as a DebuggerHidden override, and the approval logic sits in ApproveSummary. I want a plain public method whose body does the real work. It should create an XppPrePostArgs only when runPre or runPost is subscribed, fire runPre, then call ApproveSummary between ttsbegin and ttscommit. After that it marks the args as Post and fires runPost. I reuse the existing static runPre/runPost delegates instead of adding new ones, so current subscribers need no change. The args are never null when runPost fires, because any subscribed handler causes them to be created first. Related classes get the same shape, though their method names are unclear to me. The import ones skip the transaction.

As for edge cases, if ApproveSummary throws, ttscommit is skipped and runPost does not fire. That seems right for a failed approval. Whether run() should delegate here still needs a look. Tests should check that runPre fires before ApproveSummary and runPost after it, with the args marked Post. They should also check that the method works with no handlers and that the approval runs inside one transaction.